The float setting field in the mod's settings UI misbehaves on locales that use a comma as the decimal separator: it shows values like "1,50" and fails to parse or misreads "1.5". Separately, editing the field to a valid value is never reported back to the owner of the setting, so the change does not take effect. Both should work regardless of system locale.

Right now the field seeds its TextField with setting.Value.ToString("F2") and OnInputChanged calls float.TryParse(value, out newValue). Both use the current culture, and the existing comment already admits that "1.5" may fail or read differently on comma-decimal locales. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, so that '.' is the only separator in both directions and what is displayed parses back cleanly. I prefer that to accepting both separators, because a comma could then be read as a thousands separator and give surprising values. I'll rewrite the comment to match.

The second problem is in the valid branch: it sets the indicator to ValidationState.Valid and then stops, without calling m_onValueChanged. I'll invoke it there with newValue, null-conditionally. The other branches, including the 0.001 tolerance check against the "F2" rounding, stay as they are. A test should run under a comma-decimal culture such as de-DE and check that the field shows "1.50", that typing "2.25" fires the callback with 2.25, and that invalid text does not fire it.